The spectrum chart misbehaves in three ways. First, the reference trace is drawn in the wrong place whenever its point count differs from the chart's bucket count. Second, the saved X positions for the Max Hold subset are not kept up to date with the current frequencies. Third, when the device returns fewer points than requested, those points are discarded while the full bucket count is still reported as valid.

The reference block should always sit after the three subset blocks. Max Hold's saved X values should track the current frequencies. Only the points actually received should be used and counted, so the display never shows stale or misaligned data.

The reference trace is written into the custom X and Y buffers at an offset of three times Count_DataPoints_ReferenceTrace. The existing comment already says this is only correct when that count matches the bucket count. The buffers are laid out as three subset blocks of the chart's point count, so the offset has to come from m_pesgo.PeData.Points. Using iNBuckets would also work inside the data path, but the reference write happens in a separate place, and the chart's own point count is the value that defines the layout there. I still need to check that the buffer is large enough to hold Count_DataPoints_ReferenceTrace points past that offset.

In the Max Hold loop, the saved X array is not filled for the second block. I will set MyXData_Saved at iNBuckets + i to the current frequency plus x_MH_offset, the same offset used for that subset, so the saved positions stay in line with what is plotted.

The read path copies data only when iPointCountReceived is at least iNBuckets, and then sets iDataPoints to iNBuckets no matter what came back. A short read therefore leaves the old working data in place but reports it as a full, fresh set. I will clamp the received count to the range from zero to iNBuckets, copy exactly that many points, and store the clamped value in iDataPoints. A negative or oversized return is then bounded, and a zero return copies nothing. Entries past iDataPoints keep their earlier contents, so whatever consumes iDataPoints next needs a look to make sure it respects the smaller count.

Tests should cover three things: a reference trace whose count differs from the bucket count lands at three times the chart points; a short read reports and copies only the received count; and counts of zero, negative values or more than iNBuckets are clamped.